Two things go wrong when sharing sheets. If publishing the shared sheets to the server fails, the server still records the local library as published, so later publishes skip the library and peers never see those sheets. Also, the registry keys opened to turn start-with-Windows on or off are never closed. A failed publish should be retried on the next publish, and the keys should be released after use.

EndPublishSheets is the completion callback of the asynchronous publish. Right now it calls _service.UpdatePeerSheetsHash with Global.Library.SharedSheetsHash and never calls EndInvoke on the delegate. Because of that, any exception from the publishing work is dropped, and the hash is stored whether or not the sheets actually reached the server. Later PublishSheets calls compare against that hash and skip a library that never got uploaded. I'll get the delegate back from the AsyncResult, cast it to PublishSheetsEventHandler and call EndInvoke(ar) first. That rethrows whatever the publish threw. The hash update only runs after it succeeds. Everything sits in a try/catch that swallows the exception. This runs on a pool thread with no UI to report to, and leaving the old hash on the server is exactly what makes the next call resend the sheets. A failing UpdatePeerSheetsHash lands in the same catch, with the same outcome.

The two Run-key helpers open the key with CreateSubKey and never close it. I'll close it after SetValue and after DeleteValue. A test should check that a publish that throws leaves the server's hash unchanged.